The xUnit test methods in OutcomeTests, like those in the fuel, menu and level test classes, carry prefixes such as J13_, J14_ and J16_ through J21_ in front of otherwise descriptive names. Some are numbered from an outside list and one even joins two numbers together. The numbers mean nothing to someone reading the test runner output, and they read as an order the tests do not actually depend on. The test names should just describe the behaviour they check, with no numbering.

Each [Fact] in OutcomeTests is named with a J-number prefix followed by a sentence-like description. Examples are J13_WinPlaysTheSoundThenShowsTheDialogAddsStarsAndUnlocksTheNextLevel and J20_QuickTimerCountsDownAndFailsTheLevelAtZero. The numbers jump (J15 is in FuelTests, J19 in LevelTests), so they only make sense next to some external numbered list. Outside that list they are noise. In the level tests, J9_J11_ also shows the scheme does not map one test to one number.

I can drop the prefix and keep the rest of each name unchanged. The descriptive part already says what is being asserted, so nothing needs rewording. Another option is to move the numbers into a trait or a comment. I would rather not, because nothing in the test bodies uses them and keeping them would keep the coupling I want to remove. I check that the stripped names don't collide within a class. They don't in OutcomeTests, and the other classes get the same treatment so the convention is consistent across all four test files.

No test body, Fact attribute or helper such as Level or Run changes, so behaviour stays the same. xUnit discovers tests by attribute, not by name. Anything that filters tests by the old J-names, such as a CI filter or a doc that refers to them, probably needs a look. The check afterwards is that the same set of tests is discovered and passes as before, just under the new names.